The control-settings event handler delegate now lives in the GarraTix namespace instead of GarraTix.UI. The UI module controls still wire up SetControlSettings and GetControlSettings through the old GarraTix.UI name, so they no longer build. They need to point at the delegate's current home.

In InitializeComponent, this module control subscribes its SetCtrlSettings and GetCtrlSettings methods to SetControlSettings and GetControlSettings. It does so by building GarraTix.UI.ControlSettingsEventHandler instances. Since the delegate type now sits directly under GarraTix, those fully qualified references probably fail to resolve. I'll change the qualifier to GarraTix.ControlSettingsEventHandler and leave the handler methods and event names alone. I'm using the fully qualified form, not a using directive, to match the designer style. It also avoids ambiguity, since many of these files import both GarraTix and GarraTix.UI.

The same edit is needed in the other module controls: the device settings, map module and geofence controls, and the control that wires up CollectControlSettings and ApplyControlSettings. Some of those files gain a using GarraTix so an unqualified name still resolves. Others gain an alias pinning IZennoDor to GarraTix.UI. That alias is probably there because pulling in both namespaces could make IZennoDor ambiguous. The check that matters is a clean build, plus confirming that loading and saving settings still fires both handlers.